Clean up small redundancies in the USB drive detection code: the external-drive lookup stores its result in an oddly named temporary just to return it, and the MediaType check repeats a null test the type pattern already guarantees. Behaviour must stay identical.

The method that returns the root directories of external devices builds its list of drive names into a local called ikkeBuiltinMediatype and then returns it on the next statement. The name is unclear and the variable adds nothing, so I return the query result directly. In IsExternalDrive, the condition tests that the MediaType value is a string bound to mediaType and also that mediaType is not null. A successful "is string" pattern never binds null, so that second test is always true and only adds noise. I drop it, and null or non-string values still fall through as built-in, which is what the comment there says.

This is the same kind of tidy-up as the nearby page code, where nullable ints and bool casts become plain pattern checks and ints. Neither edit changes results. A test should confirm that disks with no MediaType, or with a MediaType containing "external" or "removable" in any case, are classified as before.